The employer pension rate lookup in BvgProz picks the company table row by a single age range that is shared by men and women. The pension tables define separate age bands per sex. So a woman can be matched to a man's band, or the reverse, and get the wrong employer rate. The row should be chosen by the age band for the employee's own sex, the same way the rate column already is.

Today BvgProz works out the age as run year minus birth year. It then takes the first sal_firmabvgtabellen row of the current payroll run whose alter_von..alter_bis range holds that age. Only after that does _mBThisIsAMansWorld decide between beitragag_m and beitragag_f. The sex is ignored when the row is picked, so the rate can come from a band meant for the other sex. The fix is to bound the age by vonalter_m/bisalter_m or vonalter_f/bisalter_f, using the same flag that already picks the rate column. Both bounds stay inclusive, and no match still returns 0. I keep the filter in memory over the enumerated XPCollection, as it runs now, and do not turn it into a server-side criteria query. The run filter through key.fk_lohnlauf stays as it is.

The per-sex age properties need to exist on sal_firmabvgtabellen and be mapped to columns. That still needs a look, together with whether any other code still reads alter_von/alter_bis. The doc comment has to describe the new lookup. A test should set up bands where the male and female ranges differ at one age. It should check that a man and a woman of that age each get their own row and rate. It should also check the inclusive edges and the 0 returned when no band matches.